The receive-payment tests open the wChooseDoc popup and pick out a document's row with the same block of code copied into several places. Each copy selects the document type, refreshes, finds the grid, and scans it for a document number. Some copies throw a bare "Sequence contains no matching element" when the document is missing. Another copy quietly falls back to zero. I want one shared way in these tests to look up a document's row in that popup. When a document that should be there is not listed, the test should fail with a message that names that document.

Today C_PRCxChooseDoc sets ocbDocType.SelectedItem to the KeyValuePair whose value equals the type, then calls ocmRefresh_Click. It then finds ogdDataDoc and takes the first row from Rows.Fixed onward whose otbColDocNo matches, using First. After that it ticks ockColSelect and calls ocmAccept_Click. A test in this same file repeats those steps inline so it can check otbColTotalAmt and otbColDocType before selecting everything. In another test file, a helper repeats them again for type 1 and one fixed document number, reads otbColLefAmt, and returns 0 when the row is absent.

The duplication is the problem. When wChooseDoc changes a control name or the way the type combo is filled, three places have to change together. On top of that, because two of them use First with a predicate, a missing document crashes with a LINQ exception that does not say which document was expected.

I will split the search out of C_PRCxChooseDoc into an internal static helper. It takes the popup, the type and the document number, and it returns both the grid and the row index. Callers need the grid to read other columns, so returning only the row would make them find ogdDataDoc a second time. For the index I use Where, then DefaultIfEmpty(-1), then First, so the helper never throws and reports absence as -1. I chose this over throwing inside the helper because the other file's caller treats a missing row as a valid answer of 0m. An exception there would change its meaning. The callers that require the row can assert nRow >= 0 themselves and include the document number in the message. The helper has to be internal and not private because the other test class calls it through RcvPaymentFlowTests.

Edge cases are few. If the grid has only its fixed rows, the Enumerable.Range count is zero and the result is -1, as intended. With duplicate document numbers the first match still wins, the same as before. The combo lookup for the type still uses First and will still throw if the type is not among the items. That behaviour stays as it is.

Beyond this file, the other test's helper becomes a call to the shared method followed by a ternary on nRow. Once it no longer touches ComboBox or KeyValuePair, its System.Collections.Generic and System.Windows.Forms usings can go. In the same pass, the printing tests' PDF scan is being refactored into a reusable list-returning method, which is unrelated to the popup but similar cleanup.

No new test is needed. The existing flows should pass as before: the total and type checks still read from the row that was found, and selection and accept still go through C_PRCxChooseDoc. If a listed document disappears, those tests should now fail on the assert that names that document.